The prefetch path properties in the DAL entity classes pass entity type identities to PrefetchPathElement2 as hard-coded numbers, such as 76 and 69 for AccountingCompanyBusinessStreamEntity's Acccompanies path. If the entity type numbering ever shifts, these values silently point at the wrong types. The paths should name their source and target entity types, so they stay correct after regeneration and can be read and checked.

Right now PrefetchPathAcccompanies builds a PrefetchPathElement2 from the Acccompanies relation and the literal pair 76 and 69, which stand for the owning entity type and the related AcccompanyEntity type. Nothing ties those numbers to anything. The same habit shows up elsewhere: CompanyLogo uses 19 and 69, CrewAssignmentStatus uses 599 with 594 and 596, ApsReport uses 372 with 373 and 374. One class even carries a comment explaining that 326 matches its LLBLGenProEntityTypeValue. So 69 appears to be the Acccompany type value in several places, but that only holds while the enum order stays put. If a type is added or reordered, the prefetch merge would probably resolve the wrong entity types without any error.

I'll cast the EntityType enum members in place of the literals, here AccountingCompanyBusinessStreamEntity and AcccompanyEntity. The constructor signature stays as it is, and the relation, the zero, the nulls, the name and the OneToMany type stay as they are. Reading LLBLGenProEntityTypeValue from an instance would work inside a static property only by creating an entity, so the enum is cleaner. This has to be applied across every entity class consistently. A test should check that each prefetch path's type values equal the enum values for the intended source and target types.